When the custom data folder is changed and the previous folder was the default data root, the old folder gets deleted after its files are copied. That removes the settings, the exclude and include lists and the languages, which are read from the default folder. The default folder must survive the move.

Right now, when CustomFolder changes, the code copies everything from LastCustomFolder into CustomFolder with CopyFilesRecursively. It then calls VSDeleteDirectory on LastCustomFolder unless the new path starts with the old one. That guard only covers nesting. If the previous folder was the default root, Utils.portDataRootDef, it gets wiped. The settings, the exclude and include lists and the languages are still read from that location, so the app loses them.

The smallest fix is a second condition on the delete: skip it when LastCustomFolder equals portDataRootDef, using CompareTo like the existing string handling. I'll extend the comment to say why. The comparison is culture-sensitive and exact, so a path differing only by a trailing separator or by case would still be deleted. That probably needs a look at how both paths are normalised. A test should move from the default root to a custom folder and confirm the default folder still exists. It should also confirm that moving between two non-default folders still deletes the old one.